The camera module's mouse-control code uses meaningless local names such as `vect` and `temp`. Anyone reading the pan or rotation handlers has to trace back where each value comes from before they can tell what it means. We want these locals to say what they hold, so the input-handling code reads on its own and is easier to review and change. Camera behaviour must stay exactly the same.

In the pan handler, once `TranslationPlane.Raycast` succeeds, the code takes the hit point minus `StartTranslationPosition` and stores it in a local called `vect`. It then scales that by `m_mouseTranslationSpeed` and subtracts it from `StartTargetPosition` to get the new target. In both right-mouse handlers, `SimpleRightMouseButtonProcess` and `ShiftRightMouseButtonProcess`, `_inputData.MouseDeltaPosition` goes into `temp` before its y and x feed `SelfRotateCamera` or `OrbitalRotateCamera`. The logic is fine. The names simply hide intent, so the comment about moving opposite to the drag has to do the explaining that the variable name should be doing.

I'll rename `vect` to `dragOffset` and both `temp` locals to `mouseDelta`. I considered inlining `_inputData.MouseDeltaPosition` into the rotation calls to drop the local entirely. A named local keeps each call short, though, and makes it obvious that one value supplies both axes. The same cleanup is probably worth doing in the neighbouring camera files, for example the throwaway `camera` alias of `m_camera` and the loop variable in `ShowCamera`, which holds every registered camera and not only the one being shown.

The renames are purely local and touch nothing outside the methods, so there are no edge cases. Signs, speed factors and the order of x and y all stay identical. There is no new behaviour to test. Any existing pan and rotate tests should pass unchanged, and the project only needs to compile cleanly.